The host status view that the admin "status" command returns uses long, uneven field names: HostAddress, TunnelState, CurrentSession, PendingPairingCodes, PortForwarding and ConfiguredDataPlane. Clients and tests read these fields directly. They should get shorter, consistent names, and the meaning of each field should stay the same.

Right now HostAdminHandler builds HostStatusView from the persisted state and the live services. HostAddress actually holds the host's address inside the tunnel subnet, so the name doesn't say what it is. TunnelState and CurrentSession repeat words the view's context already supplies. PendingPairingCodes and PortForwarding are wordier than they need to be. ConfiguredDataPlane sits awkwardly beside DataPlane, which reports the active plane and falls back to the configured one.

I'll rename them to TunnelAddress, Tunnel, Session, PendingPairings, Ports and DataPlaneSetting. Only the names change; every value expression stays exactly as it is. Because the record uses named arguments, this call fails to compile until the HostStatusView record itself is renamed too. Anything that reads these properties, such as the CLI printing or the tray/UI, probably needs a look. JSON consumers will see the new keys. A test should fetch the status and check Tunnel, Session.DeviceName, DeviceCount, PendingPairings, DataPlane ("Userspace") and DataPlaneSetting ("Auto") after a session is acquired.